The array helpers in this file, SetArray and ToBaseArray, begin with hand-written argument guards that throw their own exceptions. The same guards are being dropped across the library. These helpers should be plain loops over their inputs, and the file should no longer need the System import.

Today SetArray throws ArgumentNullException when a is null and ArgumentOutOfRangeException when startIndex is below 0. ToBaseArray throws ArgumentNullException when src is null. Those exception types are probably the only reason the file imports System. I want to confirm nothing else in the file uses that namespace before I drop the using. I am not swapping the guards for asserts or a shared check helper, because the aim is for the methods to carry no entry validation at all, matching the sibling files.

Without the guards, the failures change. A null a fails when the loop reads a.Length, and a null src fails at src.Count, both as a NullReferenceException. A negative startIndex still fails, because the loop's first access to a[startIndex] throws IndexOutOfRangeException, even when the array is empty. Any test that expects the old argument exceptions must be updated. Callers that relied on them, including whatever the other SetArray overload used by SetAllValues does, still need a look. Tests should confirm that valid input fills from startIndex through the last element and that ToBaseArray copies elements in order.